The scan area's win panel is only created on the titos screen, yet a win is displayed on that panel on every screen except hockey, which lists win details instead. On other non-hockey screens the panel never exists, so wins do not show. The panel should exist wherever it is used.

Right now the scene setup calls BuildScan with the titos flag, and BuildScan creates api.winPanel (the "win" object under the shown panel, starting inactive) only when that flag is true. That condition is wrong for how wins are presented. scanAPI shows a win on this panel on every screen except hockey, which probably leaves api.winPanel unset on screens that are neither titos nor hockey. The result is missing win display, or possibly a null reference there. I still need to confirm in scanAPI exactly how it behaves.

The fix is to tie creation to the same rule the display uses. The caller passes !hockey, and the parameter is renamed winPanel so it says what it controls rather than naming a screen. I'll add a comment explaining why hockey is the exception. Titos still gets the panel because it isn't hockey. A test should check that api.winPanel exists on titos and the other non-hockey screens, and stays null on hockey.